The upgrade path in the bootstrap installer is hard to follow. A method-level string named just `c` holds the install location of a previously installed P360 product and is later passed into the install call. Each legacy-product branch (SM17, SM15.5, SM12 and so on) also declares throwaway locals `c1` and `c2` only to copy them into telemetry. In one branch `c2` is computed and never used. I want this cleaned up so the P360 path has a meaningful name and the telemetry assignments are direct, with no change in behaviour.

The upgrade routine keeps a method-scoped string `c`, initialised to null. It is set only in the `p.Name == "P360"` branch, from `p.InstallLocation`, and read much later in `Install(true, null, c)`. Between those two points there are about seventy lines. Anyone reading the call has to scroll back to learn that `c` means "where the old P360 install lived, if any." That is the main readability problem, and renaming it to `oldP360InstallationPath` makes the call site explain itself. The name is still null when no P360 product was found, so it reads as a plain optional path.

Each of the other legacy branches follows the same pattern. It declares `String c1 = p.InstallLocation` and `string c2 = p.Version.ToString()`, then assigns them to `TelemetryController.installEvent.InstallLocation` and `VersionFrom`. The mixed `String`/`string` spelling shows the blocks were copied by hand. In one branch the code already assigns `VersionFrom` directly from `p.Version.ToString()` and then declares an unused `c2` afterwards. That is dead code, and it probably triggers an unused-variable warning. The temporaries add nothing: each is used at most once, a few lines below. Inlining `p.InstallLocation` and `p.Version.ToString()` into the telemetry assignments removes noise without changing evaluation order in any way that matters.

I considered hoisting the telemetry assignment into a small helper, or setting it once after the product loop, since every SM branch does the same thing. I'm not doing that now. The branches do other work in between, and moving the assignment out of each branch would change which product's values win if more than one product matches. The P360 branch also deliberately does not set telemetry. Inlining keeps each branch's behaviour identical and the change purely mechanical, which is what I want for a cleanup.

Scoping needs a look. `c1` and `c2` are declared inside separate `if`/`else if` blocks, so they never collide. Removing them cannot expose a name clash with anything at method scope. The rename of `c` has to cover every reference: the declaration, the assignment in the P360 branch, and the argument to `Install`. If some other use of `c` exists in the method, the compiler will flag it once the old name is gone, so a build is a sufficient check. `Install`'s parameter meaning is unchanged; it still receives null when no P360 product was detected.

One behavioural subtlety: `p.Version.ToString()` will throw if `Version` is null. That was equally true before, since `c2` was computed from the same expression. Inlining neither adds nor removes that risk. The same holds for `p.InstallLocation` being null, which just flows into telemetry as before.

For tests, the useful assertions are behavioural. After an upgrade over each legacy SM product, `installEvent.InstallLocation` and `VersionFrom` should equal that product's location and version string. After an upgrade over a P360 install, `Install` should receive the old P360 install location as its third argument. With no P360 product present, it should receive null. If these paths aren't covered already, a build plus a quick upgrade run over one SM and one P360 install would confirm nothing shifted.